The "Uložit parametry", "Uložit bitmapy" and "Uložit RFID karty" entries in the menu do nothing when clicked. Users expect them to save, just like the existing save buttons do. Without this, the menu offers options that silently fail, and users have to hunt for the toolbar buttons instead.

In the form's designer setup, the three menu items uložitParametryToolStripMenuItem, uložitBitmapyToolStripMenuItem and uložitRFIDKartyToolStripMenuItem get a Name, Size and Text but no Click subscription. That is why they appear in the menu yet have no effect. The save logic already lives in the form's button handlers, saveParametersButton_Click and toolStripButtonSaveRFID_Click. So I hook the menu items to those same handlers rather than writing new menu-specific methods. That keeps a single code path for each save action, so the button and the menu cannot drift apart.

Both handlers probably take the standard sender and EventArgs signature. I need to confirm neither one casts sender to a button type, because a ToolStripMenuItem would then break it. For "Uložit bitmapy" I plan to reuse saveParametersButton_Click too, since I don't know of a separate bitmap save routine. I still need to check that this handler really writes the bitmaps and not just the parameters; if it doesn't, that item needs its own handler. A manual check should click each menu item and confirm the same file output as the matching button.